The equipment screens for the main hero's weapon have no end-to-end tests. That covers the upgrade window and the effect window, where an effect is drawn, changed, injected or extracted. A break in any of these flows would go unnoticed until someone plays through it by hand. I want tests that drive each flow through the UI and check three things: the request sent to the server, what the player sees afterwards, and how a refused draw is handled. The inject window should also show the details of the held effect item that the player picks, so the player knows what they are about to apply.

The test class already drives the game through its UI. `LogIn`, `Click`, `Asked`, `Label` and `Game.RunUntil` log in, press buttons by name, check the exact request text sent to the server, read labels by path and wait for a condition. The last test in the class, for the melting pot, already works this way. `LogIn` also takes an optional pair of strings, `from` and `to`. It probably rewrites a canned server reply, which would let me turn a successful response into a refusal without a separate fixture.

Four of the new cases start the same way: log in, press `m_EquipBtn`, press `m_DrawBuffBtn`, wait for `GeneralWnd<DrawEquipBuffWnd>.m_Self`, and confirm that the current effect reads "ATK up". I will put that in one small helper that passes `from` and `to` on to `LogIn`, so the refusal test can reuse it. The upgrade and extract tests start from the equipment window instead, so they keep their own steps.

For the upgrade I press plus, money and yes, then check `C2M_SmithEquip2` with hero 70001, equip type 1 and one upgrade item 80003. After that I wait for `m_UpgradeAnimEnable` and then the alert carrying string 1271. The hero data should end with `uWReinATK` equal to 1, which shows the server's answer reached the player data and did not stop at the window. The draw test checks `C2M_DrawEquipBuff` and waits for the drawn-effect label to read "HP up" and the points label to read "80". The change test checks `C2M_ChangeEquipBuff` and waits for the current-effect label itself to become "HP up".

Inject is where I expect a code fix alongside the test. After pressing `m_InjectBtn`, the inject window should show the held item's description, "Ally: HP up 200, 30% chance for 3 turns", in `m_ItemDetail`. `InjectSkillWnd` builds its grid entries with `ItemGiftObj.Create(..., this.ClickItem)` and leaves the trailing optional argument at its default. Passing `true` there is probably what gets the detail text filled, though I still need to confirm what that argument controls in `ItemGiftObj`. I could make the window fill the label itself instead. But the item object already seems to support this through a flag, so turning the flag on is the smaller change and keeps the behaviour in one place. After the selection I send one item, confirm, check `C2M_InjectEquipBuff` with item 80007 and way-to-draw 0, and expect an alert reading "HP up".

Extract depends on a special price. Opening the equipment window sends `C2M_GetShopProduct {ProductType=7}`, and I wait until `GetSpecialProduct(9722)` exists before pressing `m_ExtractBtn`. If the test skipped that wait, it could race the confirmation text. The yes/no message must be string 9948 formatted with 30. After yes, the request is `C2M_ExtractEquipBuff` for hero 70001, the alert shows 9949, and the equipment comment falls back to string 4576, meaning the equipment no longer has an effect.

The refusal case changes the draw reply's result from 0 to 1 using the `from`/`to` rewrite. The window must then show the note from string 7622 and leave the drawn-effect label empty. That pins down that a failed draw never displays a leftover or made-up effect. I compare against `_STRINGDATA_` entries rather than literal text wherever the game uses string IDs, so the tests follow the string table. Literal effect names appear only where they come from the test's server data.